Dragging items in a drag panel laid out as a horizontal stack goes wrong. Cursors are ordered by their vertical position even when the stack runs left to right, so placeholders and drop positions end up in the wrong order. Also, when a drag completes, the dragged item snaps to its size instead of animating like other drag-drop transitions. Both should behave correctly for horizontal stacks and animate smoothly.

Two places keep _cursors sorted by comparing Center.Y, whichever layout is active. The comment even says LayoutPass expects them sorted along the stack axis, but only the vertical case matches that. In a horizontal stack, Y centers are roughly equal, so the insertion index is effectively arbitrary. Both the method that inserts a new cursor and the one that computes the index for an existing cursor should compare Center.X unless LayoutType is VerticalStack. I'll use an inline conditional in each while loop instead of a shared helper to keep the edit small. Both loops must agree, though, so I'll check them together. Any layout type other than VerticalStack will fall back to X. That is probably right for a horizontal stack, but other layout types, if any exist, still need a look.

Separately, when a drag finishes, the code sets item.Type and item.Cursor but never resets the item's size timing. I'll set SizeStartTime to Now and SizeEndTime to Now plus NuiDragDrop.AnimationDuration, so the size change animates over the standard duration. Tests should cover the cursor order for a horizontal stack when drags are inserted at increasing X, and that the size window spans the animation duration after a drag completes.